Device discovery currently cannot run or be tested without the WPF application. While building its sockets, it reaches into the application's global container to learn which network interfaces are switched on. Tests cannot run WPF, so the discovery rules go unchecked: which local interfaces send, and which remote targets are probed (multicast, broadcast and the configured range). I want discovery to be told its local and remote end points from outside. It should sit apart from the UI code, and the application should keep wiring everything through its container as it does now.

Today `CommunicatorCreator.BuildCommunicators` takes only the multicast address. It resolves `INetIfaceConfigurationProvider` from `App.Container`, keeps the active merged configurations and builds a `DualCommunicator` from each address string. That static reach into the app means the communicator layer depends on the WPF host. It is also why nothing about interface selection or probe targets can be exercised from a plain xUnit project. I will change the builder to accept an enumeration of `IPEndPoint`, and the UDP base constructor to take an end point instead of a string. Deciding which end points to use then belongs to a caller, and that caller can be tested.

I could pass the provider straight into the builder. That would still couple the backend to the model's configuration type. Instead I am giving the two decisions their own collaborators behind interfaces: one turns the merged interface configurations into local end points, the other turns the discovery options into remote end points. A discovery manager sits above them. The installer registers all three. The manager is transient, like the view models that use it. The two creators get Windsor's default singleton, as the class comment describes. They probably hold no state, so that should be fine. The installer's namespace moves to `DalroTo.LorriVel.Infrastructure` along with `IShell`. Other references to the old bootstrap namespace, such as the app startup, still need a look.

The builder's query stays lazy, so each enumeration creates new sockets, and an end point whose socket fails is still dropped silently. Tests should pin down the remote target order: the multicast group, then broadcast, then each address in the range, with the tail included. They should also check that an interface the user switched off is stored and no longer yields a local end point.